In the custom demo tutorial, the warning's box arrow sometimes stays visible. If the step advances during the 1.5-second delay, the wrong arrow gets hidden. Also, pressing the second hurdle leaves the arrow-2 animation running. Both should clean up reliably so the tutorial's visuals stay correct.

Right now closeWarningStuff waits 1.5 seconds and then hides boxArrows[moveIndex]. It reads moveIndex only after the wait. If the player completes the step in the meantime, moveIndex has already advanced. The coroutine then hides the next step's arrow and leaves the warned one showing. The fix is to capture moveIndex in a local before the yield and use that after it. I could instead stop the coroutine whenever the step changes, but capturing the index is simpler and keeps the warning text timing as it is. The same pattern exists in BricksDemo1, so I'm fixing it there as well.

hurdle2Pressed hides arrow2Hurdle but never stops the arrowAnim loop, so the coroutine keeps running on a hidden object. The comment says hurdle1Pressed behaves differently here, so I'll add StopCoroutine(arrowAnim) to match it. I still need to check that arrowAnim is non-null whenever hurdle2 can be pressed. A test should drop an item to trigger the warning, advance the step, wait 1.5 seconds, and assert that the earlier box arrow is inactive.